Two services are never registered with the client's dependency container, so the features that depend on them fail when their objects are resolved. One is the service that resolves the tokenised named cells of a managed define's spreadsheet link, which the link name cell actions use and the server already resolves. The other supplies the copy-paste conflict extractors' default decisions, taken from the user's paste options. Both should be resolvable so that these features work in the client.

This module already scans assemblies for helper services and strategies, registers the conflict resolution processors one by one, and keeps comments about types that are deliberately left out. TokenisedNameCellResolutionService lives in the shared Services namespace and does not match the helper-service scan, because that scan only picks up IHelperService or IDistributeLumpSumValueStrategy implementations. ConflictResolutionDefaultDecisionsResolutionService is nested inside Features.CopyPaste.ConflictResolutionDecisionsMapper, which is probably why no convention finds it. Anything that asks for their interfaces therefore cannot be resolved. I could widen the assembly scan, but that would pull in unrelated types. Explicit RegisterType calls with AsImplementedInterfaces follow the pattern already used for the processors.

For lifetimes, I register the token resolver InstancePerLifetimeScope, since it resolves names the way the server does and can probably be shared within a scope. I should confirm it holds no per-call state. The defaults resolver is InstancePerDependency, like the processors next to it, because it reads the user's current paste options. Other modules are getting similar fixes for the setup configuration provider, the property updaters and the property referencers. A container test should resolve each interface, confirm that the extractors and the link name cell actions can now be built, and confirm that the scoped service returns the same instance within one scope.